The ImSelectable script has two confusing names. The rotation-speed constant is called "grades" even though its doc comment says it is degrees per second. The local Rigidbody2D variable in the firing coroutine is misspelled "ridgibody". Rename both so they read correctly and match their meaning, and leave rotation and firing behavior exactly as it is.

Right now the class declares `const int grades = 120`, and its summary calls it a rotation speed in degrees per second. `RotateClockwise` and `RotateCounterClockwise` use it as `grades * Time.deltaTime` and `-grades * Time.deltaTime` on the z axis. "Grades" is probably a literal carry-over from another language's word for degrees, and the mismatch with the comment is confusing. I'll rename it `degrees` and update both uses. The constant is private to the class, so there are no outside callers to worry about, though a quick project search is still worthwhile.

In the coroutine that instantiates `FireSprite`, the local `ridgibody` is a typo. Renaming it to `rigidbody` hides the deprecated `Component.rigidbody` member inside that method. That is harmless here because the local is the only one used, and the real fix for that warning would be a different name. I'm keeping to a plain spelling fix. The force along `transform.right` scaled by `addedForce` stays the same. The Spanish log text, which says "right" in both rotate methods, is out of scope. This is behavior-neutral, so compiling and confirming unchanged rotation and firing direction is enough.